The drive power-state code uses cryptic local names. A boolean holding "drive is cut off" is called `kc`, and threads that show the balloon are called `instance`. Meanwhile the balloon form uses `isCutOff` for a three-valued power-state code. These names mislead readers and should be made meaningful without changing behaviour.

In the cut-off check, the local `kc` is set true only when the call succeeds and `i` equals `OPERATE_ERROR`. It is set false otherwise, including when the call fails, and then it is returned. The name says nothing about that, so I'm renaming it `isCutOff`. That name is already taken in the balloon form by an int field. The field holds 0 for power off, 1 for power on and 2 for the CD/DVD balloon, and it drives the switch that picks `Clew.Text`. So a boolean-sounding name sits on a multi-valued code. I'll rename that field to `clewContent` and the constructor parameter to `content`, which matches the static `balloonClewContent` the caller sets just before.

The thread locals named `instance` become `balloonThread` at each place that starts `BalloonClewThread`. Everything here is a rename only: the branches, the values and the thread start order all stay the same. The compiler should catch any reference I miss. A test only needs to confirm that the cut-off return value and the balloon text chosen for each state 0–2 are unchanged.